Deleting one session from a snapshot rewrites the datalog and HandS log files. Any other session whose zone names contain non-ASCII letters, like "Entrepôt" or "Peinture café", comes back with those letters changed. Deleting a session should leave every remaining session byte-for-byte as it was.

Right now the delete path opens datalog.isd with a plain StreamReader and writes the kept lines to a .tmp file through a plain StreamWriter. Both default to UTF-8. The instrument writes the log in Windows-1252, and Init decodes it that way. So a byte like ô is not valid UTF-8: it gets read as a replacement character and written back as something else. The fix is to give both the reader and the writer Encoding.GetEncoding(1252), matching how Init reads the log. I'm pinning the encoding rather than detecting it, because the log format is fixed by the instrument. I'm also moving the reader and writer declarations to before the try, probably so cleanup code can reach them; that part still needs a look. The HandS session delete has the same pattern against handlog.isd and needs the same change.

A test should put Windows-1252 zone names into both logs. It should delete session 2 in each view, then compare the remaining file lines, read as 1252, with the original minus that session. It should also check that the list views still show the accented names.